The bordered control leaks a GDI pen on every repaint of its outline, so handles pile up in long-running forms. Changing the border colour also does not always refresh the window fully. Stop the leak and make a colour change show up reliably.

Right now the paint routine draws the one-pixel outline with a new Pen built from _borderColor and passes it straight to DrawRectangle. Nothing disposes that pen, so each paint leaves a GDI object behind until the finalizer gets to it. On a control that repaints often, that can add up. I'll wrap the pen in a using block so it is released as soon as the rectangle is drawn. The rectangle keeps its width and height minus one, so the outline still sits inside the window. I considered caching one pen in a field. I'm not doing it, because then the pen has to be rebuilt whenever the colour changes and also disposed with the control, which is more state to track than one short-lived pen.

In the border colour setter, the code already calls Invalidate(false), and only when the value really changes. I'll also call UpdateStyles there so the control reapplies its styles and the new colour gets picked up when it is redrawn. It's worth checking that nothing in the class overrides the create parameters in a way that makes that call have side effects. A test should set the colour several times and confirm that setting the same value again does no work. It should also repaint many times and check that the GDI object count stays flat.